When a load finishes, callers get the raw loaded object instead of the data they asked for. Atlas and font loads should give the UIAtlas or UIFont itself, and prefab loads should give a fresh instance. That way each caller stops repeating this conversion and getting it wrong.

This load item knows its m_type (a LoadApplicationController.LoadAssetType), but nothing here maps a finished UnityEngine.Object to what the caller actually wants. For an Atlas or UIFont type, the asset is usually a GameObject prefab carrying the component. It could also be the component itself, so I take GetComponent when the asset is a GameObject and otherwise fall back to an "as" cast. Any other type that is a GameObject gets Instantiate, so callers never modify the shared prefab. Everything else is returned unchanged. A null asset returns null.

I'm putting this in one protected helper on the base class so subclasses handling different sources (HTTP, bundles) share it. The completion paths still need to be pointed at it. Tests should cover: an atlas prefab yields its UIAtlas, a prefab missing the component yields null, a GameObject type yields a distinct instance, and null in gives null out.